The club screens identify games through several overlapping enums. `GameType_ID` is used in the club table panel, the table view and the club-creation code, and `KindId` is used in the rule view, each with its own names for the same titles. Each new game or renamed kind ID has to be kept in sync across all of them. If they drift, a club's tables, rules or create dialog for 三精, 五精 or 上大人 can silently fail to match the server's wKindID. There should be one game-kind enum that mirrors the server's wKindID, used consistently by the club UI.

Today the club table panel decides which per-table component to drive by comparing `ClubMainManager.m_GameClub.wKindID` or `ClubMainManager.m_KindID` against three `GameType_ID` members: `THREE_CARD_GOLD`, `FIVE_CARD_GOLD` and `SMALL_KNOCK`. It does this in four places. The first is the initial instantiation loop that creates `wTableCount` items from the `ClubTableItem` + wKindID prefab. The second is the refresh that fills items from `m_TableList`. The third is the tail loop that clears the remaining items with null. The fourth is `OnOneClubTable`. Each match picks `SanJingClubTable`, `WuJingClubTable` or `SDRClubTable`.

The problem is not in this file's logic. It is that the same game kinds are named differently across the club code: `GameType_ID` here and in `ClubTableView` and `CreateFiveGoldClub`, and `KindId.Id_SanJing` and its siblings in `GameRuleViewManager`. Nothing ties them to the server's wKindID in one visible place. I'm introducing a single `GameType` enum, documented as the server's wKindID. It lists SDR3A = 301 (三精), SDR5A = 333 (五精) and SDRSBG = 303 (上大人), plus the other kinds. Every club comparison should go through it.

I could keep `GameType_ID` and alias it, but that preserves two sources of truth. Adding a lookup table from kind to component type would be tidier but is a bigger refactor than this needs. The fix should be purely a rename of the constants being compared. I'm therefore swapping each comparison one for one: THREE_CARD_GOLD becomes SDR3A, FIVE_CARD_GOLD becomes SDR5A, and SMALL_KNOCK becomes SDRSBG. The branch bodies stay as they are. The mapping matches the component names: SanJing is 三精, WuJing is 五精, and SDR is 上大人.

The main risk is numeric. These comparisons are only equivalent if the old `GameType_ID` values equal 301, 333 and 303. If any old value differed, this panel was already mismatching the server, or the prefab path built from wKindID would change meaning. I need to check the old enum values before deleting anything. The prefab name is built from the raw wKindID rather than from the enum, so it doesn't change here, but the prefabs on disk must exist under those numbers. Since the three `if`s are independent and not an else-chain, a kind outside the three, such as LordLand or XueLiu, still sets no info. That behaviour is unchanged.

Other call sites have to move in step. `ClubTableView.BtnCreateClubOnClick`, `CreateFiveGoldClub` (the kindid form field and `SendReqClubList`), and `GameRuleViewManager` (the kind checks and the `kindIds` array) all switch to `GameType`. In the rule view, `RuleType.Rule_Hu` becomes `CmdBaofang.ScoreType.ScoreType_Hu`. `ShenHeMemberItem` drops its `using Models` and casts to ushort for `SendReqClubList`, which suggests that method's signature takes a ushort now. Other callers of it probably need the same look. The other create-club scripts for three-gold and SDR likely reference `GameType_ID` too and should be converted.

For testing, I'd verify that for each of 301, 333 and 303 the panel instantiates tables and calls `SetInfo` on the right component. This should hold in all three loops and in the single-table callback. A kind outside the set should leave items untouched. A compile-level check should confirm no `GameType_ID` or `KindId` references remain in the club code.